When compressing a batch in the compress window, one bad file stops the whole run. Any failure on a single file aborts the loop: an unreadable image, a failed PDF compression, or an error writing the output. The remaining files are never processed, and the failed file gets no entry in the results. What I want is for each failure to be recorded as a failed result with a clear Portuguese message that names the file and gives the reason. The batch should then continue with the next file, so users still get everything that could be compressed.

Right now the compress loop in CompressWindow walks over _files. For each file it resolves the output directory with ImageConverter.ResolveOutputDir and takes the base name. PDFs are then awaited through PdfConverter.CompressPdfAsync. Every other file goes to a Task.Run lambda that decodes it with DecodeAnyImage, runs CompressImageSmart, picks a unique path via GetUniqueFilePath, and writes the bytes. Each path hands its ConversionResult to ConversionManager.Instance.ReportExternalResult. The comment inside the image branch says it plainly: every result built there reports success, and an exception propagates out of the await.

That propagation is the problem. Nothing in this loop catches anything. A corrupt image, a decoder that can't handle the format, a write failure, or a throw from GetUniqueFilePath or ResolveOutputDir leaves the foreach. The rest of the batch is skipped, and no failed result is reported for the file that broke. Where the exception ends up depends on what called this async method, which I should check. Either way the user sees a batch that stopped partway with nothing explaining which file caused it.

My fix is to put a try/catch around the whole body of each iteration. On an exception I report a ConversionResult with Success false, SourcePath set to the file, and a message such as "Falha ao comprimir {name}: {ex.Message}". I keep it in Portuguese to match the existing "Comprimido ..." text. I considered catching inside the Task.Run lambda and returning a failure result from there. That would only cover the image branch. It would miss the PDF await, the PDF branch's GetUniqueFilePath call, and the ResolveOutputDir call that runs before either branch. Wrapping the whole per-file body covers all of them in one place, and it leaves the success paths unchanged. The lambda still only builds successful results, so that comment stays accurate.

Edge cases. CompressPdfAsync probably returns its own failure results for some errors, and those still flow through unchanged. The catch only applies when it actually throws. If the exception comes after File.WriteAllBytes has partly written, a partial output file may stay on disk. Cleaning that up is outside this change. I'm catching Exception broadly, which includes cancellation exceptions. I should check whether anything here is cancellable, because treating a cancellation as a per-file failure and continuing might not be what we want. OutputPath and the size fields stay at their defaults on the failure result. I need to confirm that ReportExternalResult and the result display tolerate a null OutputPath and zero sizes.

Beyond this loop, nothing else should need to change, as long as ReportExternalResult already handles Success false results the same way it handles them from the main converter. I'll verify how it counts failures so the batch summary stays right.

Testing should cover a batch with a valid image, then a deliberately corrupt image, then another valid image. Both valid files must produce compressed outputs. Exactly one failed result should be reported, naming the corrupt file. The same check should be repeated with a PDF that makes CompressPdfAsync throw, and with an output directory that can't be written to. A test should also confirm that nothing escapes the loop.